Several test files repeat, by hand, what it takes to simulate the game being started afresh on a phone as a given player. They reset the engine, wipe saved data, null the SDK singletons through reflection, set the sign-in id and tap through the title. They also copy the same "wait until the village stands" assertion. The copies have already drifted: they delete only files, while the harness's own setup also removes directories. The harness should offer these steps once, so every test restarts and reaches the village the same way.

Today the `GameHarness` constructor does the fresh-install work itself. It calls `EngineLoop.Reset()`, empties `Application.persistentDataPath` of both files and directories, and nulls `EvreVioHandler.socialInstance` and `EvreVioSDKHelper.helperInstance` via `resetStatic`. Two `login` helpers in other test files rebuild the same thing. They use their own `BindingFlags` reflection and delete only top-level files with `Directory.GetFiles`, so a directory left behind by an earlier test would survive their "fresh" start. That is the real risk of the duplication, beyond the noise. The `runUntil` check for `scene == "SLG"` with `Managers` present, with its 6000 limit and "not in the village" message, is pasted into at least five places, and the country-picking flow in the harness has it too.

I'll pull the constructor's reset into a private static helper and call it from the constructor. That keeps setup exactly as it is. A public method then takes an `evreVioId`: it runs that reset, sets `GAME_EVREVIO_ID`, registers `Player.Scenes`, starts the title and taps `TitlePage/startClick`. I'll leave the village wait out of it. Callers then do their own follow-up, such as `inVillage` running extra frames or the database id check. The wait becomes its own public method, and the country flow ends by calling it. The callers switch over, and their `System.Reflection` imports go.

The helpers will now also delete directories, which is intended. One `login` still clears `GAME_EVREVIO_ID` afterwards and the other probably leaves it set. I keep that as it is. The existing login tests should still land each member in the village with the matching `dbm.id`, even when an earlier test left subdirectories behind.